When a player answers friends' life requests, those requests are deleted right away, even if sending the lives then fails. The player loses the requests and can't retry. Requests should only be removed once the lives have actually been sent.

Right now SendLives calls sendLife with SendLifeIds and then immediately calls DeleteRequest with SendRequestIds. It does not wait for the send to complete or check its result. The callback that handles the send response already separates a successful result (a response containing "request") from other outcomes. Only on success does it refresh the requests, close the request popup and log "Life sent". So when sending fails, the requests have already been deleted and there is nothing left to answer.

I'll move the DeleteRequest call into that success branch of the life-sent callback, before RefreshRequests. SendLives will then just start the send. One thing needs a check: SendRequestIds must still hold the same ids when the callback fires, and nothing should clear or rebuild it in between. A test should confirm that a failed or cancelled send leaves the requests in place, and that a successful send deletes exactly the answered ones.